The code tooltip window in the editor uses two helper classes with opaque names, `dn` for the close button's action listener and `dq` for the read-only code view. Nobody can tell what they do without opening them. They should have descriptive names so the window's construction code reads clearly and is easier to maintain.

When CodeToolTipWindow builds its title toolbar, it attaches a `dn` instance to the "Schließen" button. When it builds its body, it sets `code` to a new `dq` that is then made non-opaque, non-editable and set to a Monospaced 11pt font. The summaries on those classes already describe them: the tooltip window's close button, and the tooltip's code view that is kept from scrolling itself. The names say nothing. I'll rename them to CloseToolTipListener and ToolTipCodeArea, move them into files under those names, and update their constructors and the two construction sites here.

This is purely a rename. The constructors still take the CodeToolTipWindow, and behaviour should not change. Other references to `dn` or `dq` across the project still need a search. So does anything that depends on the serialized name of the [Serializable] code area. A build plus opening and closing a code tooltip is the check that matters.